GPSEntry.Timestamp keeps only the date when a GPSEntry is built, and in a format that depends on the current culture. Fixes taken minutes apart cannot be told apart or ordered. The stored timestamp should keep the full time of day and read the same under any culture.

Today the GPSEntry constructor takes a DateTime but stores it with ToLongDateString. That throws away the time of day, and the result is a culture-dependent string such as a long weekday and month name. Timestamp stays a string property, so I keep the type and change only what goes into it. The round-trip "o" format keeps the full precision, including ticks and the offset or "Z" marker for the kind. It also does not depend on culture, so it parses back exactly.

A custom pattern or ToString with the invariant culture would also drop the culture dependence, but I would be picking a precision and zone format by hand. "o" already settles both. Consumers that parse or display Timestamp probably expect the old date text and still need a look, and the doc comment on the property has to describe the new format. A test should build an entry from a UTC DateTime with a non-midnight time and assert the exact "o" string, with the seven fractional digits and the trailing Z.